The column setup for the request-codes grid uses the name `dc1` for the column object it builds, in both the hex branch and the ASCII branch. The name says nothing about what the object is, and anyone reading or changing this setup has to work out from the surrounding statements that it is the column being configured for a code. The wanted outcome is a name that says plainly what the variable holds. The grid should behave exactly as it does now: same columns, same headers, widths, input limits and sizing.

When `mDevice.IsHexProtocol` is true, the code builds 145 text box columns in a loop, one per code position. Each has its header set to the position number, `MaxInputLength` set to 2 for one hex byte, and a name built from "Clmn" plus the current `dgvRequestCodes.ColumnCount`. Otherwise it builds a single fill-sized column named "ClmnAscii" whose header text comes from the `AsciiCode` resource string. Both branches call the local `dc1`. The name is opaque, and the trailing "1" hints at a second column that does not exist.

I'm renaming the local to `codeColumn` in both branches. Each column holds request codes, so the name fits both the per-byte hex column and the single ASCII column. In the hex branch it is declared as `DataGridViewTextBoxColumn` and in the ASCII branch as `DataGridViewColumn`, and I keep both declared types. The two declarations sit in separate scopes, one inside the loop body and one in the else block, so reusing the same name compiles. I'm not folding the branches into a shared helper or changing any column property. That would go beyond a rename and could change the grid's behaviour.

The variable is local and is used only within these two blocks, so no other code needs to change. The column `Name` values "Clmn…" and "ClmnAscii" stay the same, which matters because other code probably looks columns up by those strings. There is no new behaviour for a test to check. At most, an existing form test or a manual check should confirm that the grid still shows 145 hex columns or the single ASCII column as before, and that the row-numbering loop that follows still fills the cells.